The stage fixture builds "a tagged body the host moves itself" in three separate places. These are the standard bullet, the two halves of the split bullet, and the tin cans. The test base class has a fourth copy in its own Body helper. Each copy repeats the same steps: set the tag, add a Rigidbody with gravity off, add a BoxCollider of some size. The bullet helper also decides by tag count whether the bullet or a child carries the tag, which is hard to read. I want one shared definition of such a body, used by the scene fixture and the tests alike. Then the copies cannot drift apart.

Today StageScene builds kinematic-ish bodies inline. BulletPrefab takes an array of tags and makes a "bullet" object. For each tag it either reuses that object or, when there is more than one tag, makes a child named after the tag. It then sets the tag, adds a Rigidbody with useGravity false, and adds a BoxCollider sized 0.05 by 0.05 by 0.1. After that it appends the path children. The tin loop repeats the same three steps with a 0.3 cube and keeps the Rigidbody in a local so it can hand it to targetCollision.tinRigidBody. GameTest.Body does the same again through Obj and AddComponent, with a uniform size.

The cause is just that no single place says what such a body is. I'll add a public static Body(name, position, tag, size, parent) on StageScene. It uses the existing Make and Add helpers, so it goes through whatever those do for the scene. GameTest.Body can then forward to it with Vector3.one * size, and the tests and fixture share one definition. I make size a Vector3 because bullets are not cubes. I keep parent optional because the split halves hang under the bullet.

An alternative would be to keep the tag-array signature of BulletPrefab and just call Body inside the loop. But the `tags.Length > 1` switch is the confusing part. It mixes two shapes: the body is the bullet itself, or the bodies are its children. So I take that decision out of BulletPrefab. It now receives a ready-made bullet and only adds paths. The caller builds the standard bullet as a single Body tagged "bulletStandard" and named "bullet". For the split bullet, the caller makes a plain "bullet" holder and two Body children named and tagged "bulletSplit" and "bulletSplit2". I add a comment that the scripts remove the halves through their parent. The resulting hierarchy should match what the loop produced before: the same names, tags, collider size and path children, in the same order. Two things still need a check: that Make and Add behave the same as GameTest's Obj/AddComponent did for the test bodies, and whether Obj did anything beyond Make, such as a different default tag.

For the tins, Body now adds the Rigidbody internally. So I fetch it back with GetComponent<Rigidbody>() for tinRigidBody. The layer 9 assignment and the effect and clip wiring stay as they are. A default tag of "Untagged" stays in GameTest's signature, and StageScene.Body simply assigns whatever tag it gets.

Tests should pin down a few things. The standard bullet prefab carries tag "bulletStandard" on its root, with a gravity-free Rigidbody and a 0.05/0.05/0.1 collider. The split prefab's root has two children tagged "bulletSplit" and "bulletSplit2", each with its own body, plus both path children. Each tin's targetCollision.tinRigidBody is the Rigidbody on that tin. The existing tests that use GameTest.Body should keep passing unchanged, since that shows the shared helper reproduces the old body.